The main service implementation file has grown very large. It mixes the file-update and database-maintenance operations (deleting databases, version info, listing and uploading DLLs, replacing temp files) with the resource save operations for clients, prospects and inventory, which makes it hard to find and review anything. I want these operations grouped into separate source files by area, for both the SOAP and the REST service classes. Nothing about the service should change: operation names, signatures, default parameters, return values on failure and the logging must stay exactly as they are now.

Today every one of these operations in `LansazoService` is a thin wrapper. It creates a new `Common`, forwards the arguments and returns the result. If anything throws, it writes the error through `GW.Instance.EscribirEnLogElError("LansazoService")` with a `DetallesError` built from `GestionDeError`, then returns a neutral value. `BeginDeleteDB`, `EndDeleteDB`, `fillInfoVersion`, `GetModifiedFilesToUpdate`, `GetFileDlls`, `UploadFile` and `ReplaceTempFiles` return null. `UploadFileList` and the three `...ParametrosRecursos...SaveChanges` methods return false. Each wrapper sits in its own `#region`, and the file has grown to the point where those regions are the only way to navigate it.

Nothing here is broken. The problem is size and mixed concerns. The update and maintenance endpoints have nothing to do with the client and inventory resource saves, yet they share one file. Because `LansazoService` and `LansazoServiceRest` are already written as partial classes, I can move groups of members into new files of the same partial class. The type, its namespace and its public surface stay identical. I'm not introducing a base class or a second service type. The WCF contract is implemented by this one class, and splitting it into different types would change hosting and configuration for no gain.

The repeated try/catch-log-return pattern looks like an obvious candidate for a shared helper that takes a lambda. I'm deliberately not doing that now. The return values on failure differ per method (null, false, a nullable bool). The REST side logs through `Log.Error(Log.AllMessages(...))` or `LogSistema.Escribir` instead of `GW`. Folding all of that into one helper risks subtle behavior changes in a move that should be purely mechanical. So each method body moves verbatim and keeps its current error handling.

A few details have to survive the move. `ClientesParametrosRecursosSaveChanges`, `ClientesParametrosRecursos2SaveChanges` and `InventariosParametrosRecursosSaveChanges` take `bool delete = false`, and that optional parameter has to be kept, or callers relying on it stop compiling. `EndDeleteDB` must keep returning `bool?` so its null failure value still works. The new files need the right usings: `System.Collections.Generic` for the lists, and probably `Lansazo.DataAccess` for `FileVersion` and the entity types and `Lansazo.General` for `GW`. I'll leave the now-empty `#region` markers in the old file for the moment, since they are harmless. A later cleanup can drop them.

Alongside this, the REST class gets the same grouping. Its maintenance and upload methods, including `UploadFileList_V2`, go into their own partial file, and the city save endpoints go into another. The main risk there is ending up with a member defined twice across partial files, or dropped entirely. I need to check that every removed method exists exactly once afterwards, and that the new files are included in the project so the compiler actually sees them. Where the three resource save methods finally land still needs a look, to confirm they are defined once in some partial file of `LansazoService`.

For verification, the key check is that the project builds and that the service contract interfaces are still fully implemented with unchanged signatures. The exposed operations should be the same as before. A test should call a few moved operations, for example `fillInfoVersion` and `UploadFileList`, on both the success path and a forced-exception path. It should assert the same return value as before, null or false respectively, and that the error is logged.